Test items that read flash always stop the debug interface at the end, even when it was already open before they ran. They should capture whether the interface was open beforehand and stop it only when they were the ones who started it.

Right now the code sets m_SelsatiaDevice.DebugInterfaceOpen to false and only then reads it into IsOpened. That means IsOpened is always false. Since IsOpened alone decides whether the interface is stopped at the end, the teardown always behaves as if the interface was closed beforehand. The fix is to swap the two statements: read the flag first, then clear it, then call ControllerStartDebugInterface. I keep clearing the flag instead of dropping that step, so anything that depends on the cleared state before the start call behaves as it does today. I also update the nearby comments, which currently describe the broken order as if it were intended.

The same pattern appears in both methods of this file and in other test items, so they all get the same reordering. Some of those also carry the separate graphics-dispose guard. A test should cover both cases. With the flag already set beforehand, IsOpened should come out true. With it unset, IsOpened should be false, and the stop path should run as before.